A private static field in OptionsDictionaryKeysList uses PascalCase (DictionaryKeys). That does not follow the project's naming convention for private fields, which probably calls for an underscore-prefixed camelCase name. Bring it into line so the code reads consistently and style checks stop flagging it, with no change in behaviour.

OptionsDictionaryKeysList keeps a private static readonly dictionary called DictionaryKeys. It maps OptionSetting values to short string keys such as "d" for DirectSearchSearchForDocMasks. EnsureDictionaryKeyFor looks the setting up with TryGetValue and falls back to setting.ToString() when no key is found. The only problem is the name. It reads like a public member or a type rather than a private field, unlike the underscore-prefixed style I expect is used for private fields elsewhere.

I am renaming it to _dictionaryKeys and updating the one reference in EnsureDictionaryKeyFor. The field is private, so nothing outside the class can depend on it, and no caller needs to change. Nothing else moves: the mapping entries, the lookup and the fallback all stay the same. I will still search the project for other private fields with the same PascalCase pattern so they can be renamed together. A test only needs to confirm that a mapped setting still returns its short key and an unmapped one still returns its enum name.